Deserializing events that carry an attribute map keyed by LJAttrTypeEnum, or a guild war user map keyed by long, yields corrupted data. The reader and writer disagree on field widths, so every following field is misaligned. Reading should round-trip exactly with what Put writes.

In JEventBuff, the Get overload for Dictionary<LJAttrTypeEnum, float> reads its entry count into a byte. The comment beside it says the count is a 1-byte field. Put writes that count as 2 bytes. So Get consumes only half the count, and every key and value after it is read from the wrong offset. The map of JGuildWarUser values has the same kind of fault. Its key is read as a 4-byte int and then widened, but Put writes it as an 8-byte long. I need to check the Put overloads to confirm those widths.

The fix belongs in the reader, not the writer. Changing Put would alter the wire format for every producer. Making Get match the existing layout keeps the data already written readable. So the count becomes a short and the key becomes a long. The loops compare i against valCount, which works unchanged with a short.

A round-trip test should cover two cases. An attribute map with several entries, followed by a trailing field, should come back with identical contents and leave that trailing field aligned. A guild-war map whose keys exceed the int range should keep those keys intact.